The HTTP helper methods in the mobile services layer each store the awaited result in a local variable named `response` and then return it on the next line. This happens in the GET, POST, PUT and DELETE paths, including the overloads that wrap form parameters in `FormUrlEncodedContent`. The extra local adds noise, makes these methods longer than they need to be, and gets flagged by style analysis. I'd like each of these methods to return the awaited result directly, so the code is cleaner and easier to scan. Behaviour must stay exactly the same.

Every request method in this class follows the same shape. It builds a client and copies the header entries into `DefaultRequestHeaders`. It then either formats a URL or builds an `HttpRequestMessage` and starts the request (`GetAsync`, `SendAsync` or `PutAsync`). It chains `.ContinueWith(async r => await ProcessResult(r)).Unwrap()`, awaits that into `response`, and returns `response`. The form-parameter overloads do the same thing in a smaller way: inside a `using` for `FormUrlEncodedContent`, they await the content-based overload into `response` and return it. In each case the local serves only as a pass-through.

There is no functional defect here. The need is readability and consistency, since the assign-then-return pattern is what analyzers flag as an unnecessary local. I plan to collapse each pair into `return await ...`. I also have to keep the continuation chain exactly as it is and re-indent the fluent lines so they line up under the new expression.

Keeping the `await` matters, and it is the main thing to be careful about. It might look tempting to drop `async` and return the task directly. But the form overloads sit inside a `using` block, and the GET and first POST methods sit inside `try`/`catch`. If I returned the task without awaiting it, the `FormUrlEncodedContent` would be disposed before the request finished. Exceptions would also escape the catch blocks instead of going through their handling. `return await` keeps disposal and exception flow identical to the current code. I'm also deliberately not touching the `ContinueWith`/`Unwrap` construction. Swapping it for a plain await of `ProcessResult` on the response would subtly change how faulted or cancelled tasks reach `ProcessResult`, and that is outside the scope of this cleanup.

There are a few edge cases to check. In the PUT path, a `HttpRequestMessage` is built only to read its `RequestUri`, and `content` is passed separately. That oddity stays as it is. The DELETE method assigns `request.Content` on its own line, and that also stays. Nothing else in the file refers to the `response` locals, so removing them has no knock-on effect. No other file needs changing, because signatures and return types are untouched.

For tests, a handler stub that returns a fixed response and one that throws would be enough. The tests should confirm that each verb still returns whatever `ProcessResult` produces, and that the form-parameter overloads still complete before their content is disposed. They should also confirm that the GET and POST methods with `try`/`catch` still route thrown exceptions through their catch handlers as before.